When a text box uses upper-case character casing and part of the text is selected, typing a character should replace the selection with the upper-cased character and leave the caret right after it. A style with no validation should let keystrokes through untouched. Both behaviours need tests so they stay reliable.

The test class already covers cloned styles formatting with their own casing. It has nothing on how ValidationStyle.TextBox_KeyPress treats a live KInnerTextBox. I want two cases. The first sets StringValidationStyle.CharacterCasing to Upper, puts "ABCD" in the box and selects from index 1 for two characters. It then sends 'x' through TextBox_KeyPress and expects "AXD" with SelectionStart at 2. That pins down three things: the selected "BC" is replaced rather than having the character inserted beside it, the character is upper-cased, and the caret sits just past the new character. The second sets ValidationType to None and expects the KeyPressEventArgs to come back with Handled still false, so the handler leaves the key alone.

I host each box in a Form inside a using block. Selection and caret state probably behave more like the real control once it has a parent, and the using block disposes everything afterwards. Only tests change. I still need to check that TextBox_KeyPress is reachable from the test project and that the current handler already passes both cases.